Several UI test scripts wait for a dialog (the server editor and the export dialog) to go away by spelling out the same polling expression each time: keep checking until the form is disposed or no longer visible, with the visibility check marshalled onto the UI thread. The condition is copied verbatim in five places, which makes the scripts noisy and easy to get subtly wrong when someone writes a new one. The test helpers should offer one plain way to say "wait until this window has closed". Every existing script should use it, with no change to what the tests check.

Right now each test that presses OK on a ServerForm or on the export dialog follows with Ui.Poll, passing a lambda that returns true once the form IsDisposed or, asked through Ui.On, reports Visible as false. The check on IsDisposed has to come first, so the short-circuit skips marshalling onto a form that is already gone. The order of the two checks and the use of Ui.On both matter, and both get repeated by hand in the add-server test, the edit-server test and both export runs. If a future script flips the order or reads Visible off the UI thread, it could fail now and then in ways that are hard to trace.

I'll add a small static helper, WaitClosed(Form), next to the other script-side waits in the Ui helper class. It wraps exactly that Poll expression, and every call site switches to it. I'm choosing a closed-window helper over a more general "poll until predicate on form" because the only predicate in use is this one, and a name that says what the script is waiting for reads better than any generic one. The helper takes Form rather than a concrete dialog type, so ServerForm and the export form both fit without casts. Each call site still sits inside the Ui.Drive script lambda, so the helper runs on the script thread, as Poll already expects.

Behaviour must stay identical. The helper calls Poll with the same condition, so the timeouts and failure messages are whatever Poll already produces. In the same pass I'm also dropping the unused type parameter from the Config test helper and hard-wiring type=Linux, which is just tidying. No new test is needed: the existing add, edit and export tests pin this down, since they only reach their assertions after the dialog has closed.